Links that carry a bare flag in the query string, such as "&SRC" with no value, are not recognised by the news module. A category menu link or an author link written this way does not produce the expected filtered list. The module should treat a bare flag the same way it treats a named key.

OnInit builds newsQueryStrings from Request.QueryString.AllKeys and drops the null entries. ASP.NET stores a valueless segment like "SRC" under the null key, with "SRC" as its value. That means a bare flag never reaches newsQueryStrings. Code that later looks for "SRC" in that list probably never finds it, so the SRC=1 form is currently the only one that works. I want AuthorRSSUrl to emit the bare "SRC" form, so the reading side has to accept it rather than forcing every link back to "SRC=1".

The fix is to append Request.QueryString.GetValues(null) to the filtered keys. GetValues(null) returns null when there is no bare segment, so it needs an empty-array fallback. Several bare flags all land in that one value array, so each one becomes its own entry. The test Filter helper should switch to "&SRC&". A test should pin that a category link with "New=10" and a bare SRC still lists the March stories.